The output-item settings form still refers to shared code by names that the other report forms in the project are moving away from. These are the global connection and path settings, the order-number lookup and its row type, the INI helper, and the column-selection dialog. Since the sibling forms are switching to the common module and form names at the same time, this form would no longer match them and would probably fail to build. It needs to point at the same shared pieces as its siblings, with no change in behaviour.

Right now OutputItemForm reaches the database connection through AppGlobals.gcnnMain. It reads the INI path and the Excel directory from AppGlobals.gstrMyPgIniFullPath and AppGlobals.gstrXlsDirNm. It writes INI values through IniFileAccess.Com05_IniSet. It opens the order lookup through OrderNoLookup.ShowSansyo, which fills a List(Of OrderNoLookup.OrderNoLookupRow). The column-selection button opens a KoumokuSelectForm. The logic around these calls is sound. The save wraps SaveUserJoken in BeginTrans/Commit, and RollBack runs only when intRtn is non-zero and blnBeginTran is still True. The F4/Space handler takes the first row when the lookup returns 0. Only the names need to change.

The sibling forms are moving to one set of common names. CostSummaryForm now calls OrderLookup.ShowSansyo with a List(Of OrderLookup.OrderRecord) and Com05.Com05_IniSet. ProductionDetailForm now qualifies its globals with FK01 (gstrMyPgIniFullPath, gstrMyTmpDirNm, gstrKaiRyk) and its INI access with Com05. This form has to follow the same pattern: FK01 for the connection and path globals, Com05 for the INI write, OrderLookup and OrderLookup.OrderRecord for the lookup, and FRM_LZ61_003 for the column-selection dialog. If I leave the old names here, the project ends up with two ways of reaching the same globals. If the old modules go away, the form stops compiling.

I could add Imports or aliases so the old names still resolve. That would hide the mismatch rather than fix it, and the sibling forms are clearly choosing explicit module qualification. Keeping the qualification explicit also makes it plain that gcnnMain is the one shared connection, which matters because the Commit and RollBack must run on the same object that BeginTrans opened. All three transaction calls have to move to FK01.gcnnMain together. If even one stayed on a different name, the pairing could break.

The lookup needs some care. The argument list stays the same: Me, the list, SyukkaFl.Any, False, False, LogData.OutOfUse, False. Only the enum owners move to OrderLookup. The list type has to match what OrderLookup.ShowSansyo expects. Code further down the handler reads fields from the first entry, so I need to confirm that OrderLookup.OrderRecord exposes the same member names, probably including JYU_NO, since CostSummaryForm reads l_Jyuno(0).JYU_NO. For the dialog, FRM_LZ61_003 has to offer a parameterless constructor and return DialogResult.OK in the same way, because the code that copies the selection into spdOutputItem after ShowDialog stays unchanged.

Other places need a look. The INI key text "生産明細表_" & m_curJoken.JokenNm & "_幅" must stay exactly the same, because ProductionDetailForm writes the widths under that same section name. Clearing them here with Nothing only works if both forms point at the same INI path, FK01.gstrMyPgIniFullPath. The Process.Start on FK01.gstrXlsDirNm combined with m_ExcelTemplateNm should resolve to the same folder as before. Any other file in this project that still uses the old names should get the same treatment, so I will search for them.

Testing mostly means checking that the project builds with nothing resolving to the old names. After that, a quick manual run should confirm behaviour is unchanged. Saving a condition should commit, and a failure in SaveUserJoken should roll back. F4 or Space in the order field should open the lookup and fill in the chosen order number. The column-selection button should add the chosen items to the grid. Resetting widths should clear the section that ProductionDetailForm reads. The template should open from the Excel directory when txtDesignSheetNm is not blank.